The inbox panel clones its message row and its send-gift friend card from prefab fields typed as plain GameObject. After each clone it casts the result and looks up the row component by hand. If a prefab lacking that component gets dragged into the inspector, nothing flags it until the inbox or gift list is filled, and then it fails at run time. The inspector should take only prefabs that carry the right row component, and filling the lists should keep working as it does now.

Today InboxController holds messageBase and sendGiftFriendCard as GameObject. InsertMessage calls Instantiate on messageBase, casts the result to GameObject and calls GetComponent<InboxItem>. The friend loop does the same with InboxFriendItem. If the component is missing, GetComponent returns null, and the next access such as inboxItem.Name or friendItem.SendGiftObj throws far from the real mistake. I plan to type the fields as the components themselves: messageBase becomes InboxItem and sendGiftFriendCard becomes InboxFriendItem. The generic Instantiate then hands back the component directly, so both the cast and the lookup go away. It also lets the inspector refuse a wrong prefab. I could add a null check after GetComponent instead, but that still only fails at run time, so it is weaker. inboxEmptyText stays a GameObject, and I move it onto the messagesContent declaration line.

The catch is serialization. Unity usually keeps the reference when a field changes from GameObject to a component type, as long as the assigned prefab has that component. Still, I need to check the scene or prefab that holds the InboxController and confirm that both slots still resolve. Other scripts that read these fields as GameObject would break, so I should search for them too. A test should fill the inbox with one message and the gift list with several friends, then assert that each clone carries a working row with its fields set.